When I add new corner names to a store from the order input page, the corner selector rebuilds its list and forgets the corner I had already picked. The choice I made should survive the update so I do not have to select it again.

After a store's corner list is updated, the page replaces the entry in _stores, refreshes _corner and calls _cornerSelector.SetCorners(updated.CornerNames). That call only hands over the new names, so the selector has no idea which corner was selected and probably falls back to its default. Since the update only adds names, the old selection is still valid. I will let SetCorners take the selection to keep and pass _cornerSelector.Current. If that value is null or missing from the new list, the selector should use its normal default. I think that is better than saving and restoring the selection around the call, because every caller gets the same rule.

ShowMatches gets the same kind of optional "keep this" argument. When fresh text is parsed, nothing should carry over, so that call passes null and matching works as it does today. Other callers of both methods still need a look and must be updated to match. A test should select a corner, add names, and check that the selection stays. It should also check that a null or unknown value falls back to the default.